The client's networking code still refers to message, event and death-reason names from the older shared master protocol. The game now has its own ExileSkies protocol definitions, which use different names and are what the server speaks. Because of this, the client's handshake, event dispatch and disconnect handling are out of step with the current protocol, and the project cannot drop its dependency on the old namespace. The client should read and write the same message and event codes as the server. It should also record the right reason when a session ends through lost connection, timeout, logout or app suspension.

Right now the client dispatches incoming traffic by matching on EXILE_SKIES_MESSAGE and EXILE_SKIES_EVENT members. Those members carry the older names: ESCLIENT_SERVERDATA_ACK, ESCLIENT_REQUEST_CLIENTDATA, ESCLIENT_WORLD_DYN_PACKAGE for messages, and KEEP_ALIVE, OBJECT_SYNC, AGGRESSOR_SYNC, SHIP_DEAD, NPC_JOINED and so on for events. CompileClientData writes ESCLIENT_READY as its type byte. OnDisconnect and the timeout coroutine set leftReason to CONNECTION_LOST and CONNECTION_TIMEOUT. UIController still imports ELNOVIK.MasterNetProtocol, probably because that is where those older names live.

The game's own enum definitions in the ELNOVIK.ExileSkies namespace use a different vocabulary. The death-reason enum ends with LOGOUT = 100, TIMEOUT = 101, APP_ENTERED_BG = 102 and DISCONNECT = 103. The event and message enums use names like SYNC, DYNAMIC_OBJECTS_UPDATE, TARGET_TAG, ACK_CHL, ACK_RESULT, SERVER_INFO, CLIENT_INFO and EVENTS. The client needs to speak that vocabulary so its codes match what the server sends and expects. I am taking the new enums as the source of truth and mapping each old name to the member with the same meaning. I am not keeping aliases or a translation layer, because a second set of names is exactly how the two sides drifted apart.

The mapping mostly follows from what each handler reads. SYNC feeds CheckObjects and DYNAMIC_OBJECTS_UPDATE feeds UnpackDynamicObjects. TARGET_TAG is the host/target pair list; the client-to-server tag table also uses TARGET_TAG for its targeting request. HEAT_UPDATE and HP_UPDATE stay the length-derived 4-byte pair loops. For the energy spheres, the grow start becomes ENERGY_SPHERE_GROW_SPAWN, the grow becomes ENERGY_SPHERE_GROW_COMPLETE, and the single rapid grow becomes ENERGY_SPHERE_DROP, which fits its read of one id, asset and position. SHIP_DEAD becomes SHIP_EXPLOSION, the NPC events become BOT_JOIN and BOT_LEAVE, and the cannon, missile, boost and overheat events take their shorter names. For the handshake, ACK_CHL goes to ParseACKAndReply, ACK_RESULT triggers CompileClientData (which now writes CLIENT_INFO), SERVER_INFO goes to ParseServerData, and EVENTS is the batched event loop.

For disconnect reasons, OnDisconnect only overwrites leftReason when it is still the zero value. With the default changing from NONE to UNKNOWN, I need to confirm that UNKNOWN is 0. If it is not, a drop with no prior reason would stay UNKNOWN instead of becoming DISCONNECT. I also need to check how UIController's message switch treats DISCONNECT. It shows "Connection to the game server lost." for TIMEOUT, and DISCONNECT should probably get a sensible text too. Voluntary leave becomes LOGOUT and app pause becomes APP_ENTERED_BG, so both map to existing messages.

Beyond this file, UIController drops the MasterNetProtocol import and renames its switch cases, including the kill-reason cases such as CANNON_HIT, MISSILE_HIT and LAND_COLLISION. The disconnect and pause handlers change their assignments, and the client-to-server tags need to resolve against the same event enum. Anything else in the project still importing MasterNetProtocol for these enums will fail to compile, and that is a useful signal of what remains.

A test should pin the byte values: each message and event member the client switches on must equal the value the server uses. It should walk the handshake, checking that an ACK_RESULT reply starts with the CLIENT_INFO byte followed by username and id. It should confirm a silent server yields TIMEOUT, a drop with no prior reason yields DISCONNECT, and a reason already set (such as LOGOUT) is preserved through OnDisconnect.